The temp folder for print data is remembered for the whole session. If the workstation folder changes, print files keep going to the old workstation's TEMP folder for as long as it exists. The temp path should always follow the current workstation folder.

Today getTmpDir keeps the path in the static s_strTmpDir. It rebuilds the path from DBCode.GetARBEITSPLATZ() plus "TEMP" and the separator only when nothing is cached yet, when bRefresh is true, or when the cached folder no longer exists. A caller passing false after the workstation changes therefore gets the old folder back. I could cache the path keyed by the workstation path, or ask callers to pass true. But the whole cost is one call to GetARBEITSPLATZ() plus a Directory.CreateDirectory, which probably does nothing when the folder is already there. So I drop the field and build the path on every call.

I keep the bRefresh parameter so existing callers still compile, and the doc comment says it no longer changes anything. The returned path still ends with the separator, and the folder is still created when missing. A failure to create it now surfaces on every call rather than only when the cache is refreshed. A test should change the workstation folder, call getTmpDir(false), and expect the new TEMP path, created on disk, with the trailing separator.